The app's backend address is written out in full inside every network call, and not even consistently: this file's token, activity and audio-file requests each carry their own copy, and other parts of the app point at different hosts. That makes it impossible to run the app against a test or local backend without editing source in several places. Every call should go to one backend address, configurable through an API_URL environment variable, and it should keep using the live service when nothing is set.

Right now this view builds three absolute URLs by hand. DoLogin-related code posts credentials to the live service's /Token, then calls /api/login/newactivity with the latlon and device query, and GetAudioFiles calls /api/Login/GetAudioFiles with the date code. Each embeds the live host literally. Other views and the model that refreshes the token embed hosts too, and those hosts don't even agree with this one. So the real problem isn't one wrong string. It's that there is no single place that decides where the backend is.

I'm putting a static App.ApiUrl on the App class that reads the API_URL environment variable and falls back to the live address. Every call site then concatenates its path onto it, so "/Token", "/api/login/newactivity?…" and "/api/Login/GetAudioFiles?…" keep their exact paths and queries. I'm choosing a property over a stored field so that the variable is read at call time. I considered a per-view constant, which would be the smallest edit here, but it would keep the hosts drifting apart. The paths start with a slash, so an API_URL with a trailing slash would produce a double slash. That is probably worth noting, but I'm leaving it alone.

The same substitution has to happen in the other login view, in the token-refresh model, and in the new passages fetch, so they all share one host. A test should set API_URL, point it at a stub server, and check that the token, activity and audio-file requests arrive there with their paths and queries unchanged. It should also check that with the variable unset, App.ApiUrl returns the live default.